A client that connects to the game server, sends its hello and receives the welcome, then closes the WebSocket before going further, does not get a proper close. Its close handshake is not reliably completed. The server should answer the client's close at that stage so the connection ends cleanly in the Closed state instead of hanging or being aborted.

Right after the welcome, the server probably sits in a phase that waits for the access step. In that phase it likely does not read the client's close frame or echo it back, so a client calling CloseAsync waits for a reply that never comes. I still need to look at how the server's connection loop handles the moment between the welcome and access, and make it answer a close there. Simply dropping the socket is not enough: the client would then see an aborted state, not Closed.

To pin the behaviour, I want an end-to-end test against a real ServidorJuego on a free loopback port. The test connects a ClientWebSocket to /juego, sends MensajesAcceso.Hola(null, 1), and waits for the welcome with ReceptorMensajeWebSocket. It then closes with NormalClosure under a five-second cancellation token and asserts the state is Closed. An overall test timeout of 30 seconds guards against a hang. Taking a port from a TcpListener and then stopping it leaves a small race, but it is acceptable here.